The FlatBuffers table classes in SLGGame.RefData use PascalCase names for method parameters such as Id, EffectOffset and ShowInBattleOffset in CreateActorEffect and the Add* helpers. That breaks C# naming conventions, clashes visually with the properties of the same name, and triggers style warnings. It is also inconsistent, because AddId in the same class already takes a lowercase id. All parameters in these classes should be camelCase so the code reads consistently and passes style checks. Serialization behaviour and the binary layout must stay exactly the same.

ActorEffect has a static CreateActorEffect factory that takes an int Id and six VectorOffset parameters: EffectOffset, ParentOffset, PositionOffset, RotationOffset, ScaleOffset and ShowInBattleOffset. It starts a table of 7 fields, calls the Add* helpers in reverse field order, and ends the table. Each Add* helper for a vector field takes a PascalCase VectorOffset parameter and passes its Value to builder.AddOffset at the slot index (1 through 6). AddId already uses a lowercase id, so the file mixes the two styles.

The problem is style only. PascalCase parameter names go against the usual C# guidance, they look the same as the generated properties such as ShowInBattleLength at first sight, and analyzers flag them. The same pattern appears in SkeletonEffect, NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc and probably in further sibling tables. I want them fixed together so the namespace stays uniform.

I only rename parameters. I don't change any slot index, default, vector alignment or the order of calls in the Create* method, because those define the wire format and existing data must still load. Renaming the properties or methods would break callers, so public member names stay as they are. These files look like generated output, and regenerating them with different settings is a possible alternative. For now I edit the parameters in place and keep the rest of each line unchanged. It is worth checking later whether something regenerates these files and would undo the edit.

There is one real compatibility risk. C# allows named arguments, so a caller written as CreateActorEffect(builder, Id: 5, EffectOffset: x) would stop compiling. I need to search the project for named-argument calls to the Create* and Add* methods across every affected table and update them. Positional callers are unaffected. Parameter names are not part of the binary contract, so already-compiled code keeps working at runtime. In source, only named-argument usage matters.

Inside each method, every use of the old name has to be renamed together with the parameter. In CreateActorEffect that means all seven Add* calls, and in each helper the .Value access. If I miss one, the old identifier no longer resolves and the build fails right away. A rename can't quietly bind to some other symbol here, because the static methods have no field or property with the new camelCase name. The vector creators such as CreateParentVector and CreateShowInBattleVector already use lowercase data and numElems, so they need no change.

For testing, the rename should give byte-identical output. I would build an ActorEffect through CreateActorEffect with every vector filled in, and separately through the Start/Add/End sequence, then check that the buffers match the ones produced before the rename and read back the same Id, ShowInBattleLength and other vector lengths. I would do the same quick round trip for SkeletonEffect's IdleOnly vector and RuleDoc's Rulekey strings, so the default-valued and string-vector paths are also covered. A clean build of the whole project is the main check that no named-argument caller was missed.